The search-condition mappers in the reflection layer still bind to the old Polynom.Api interfaces and to the old Web.Api.Data interface and model namespaces. The backend now exposes these types through the FullMdm wrapper, and the client-facing contracts now live in the Web.Api.Client package. The comparing-condition definition end mapper should translate from the wrapper's definition-end type to the client's. Its behaviour should stay the same, so search definitions keep mapping correctly once the old namespaces are gone.

Right now ComparingConditionDefinitionEndMapper has a Map extension and a ToComparingConditionDefinitionEnd extension. Both take Welletec.Polynom.Api.IComparingConditionDefinitionEnd as source and produce Welletec.Polynom.Web.Api.Data.Interfaces.Models.Search.IComparingConditionDefinitionEnd. Map ignores a null source, and reduces the definition and link end to plain identifiable objects. Those source and destination namespaces are being retired across the search mappers. The sibling definition mapper and the condition mappers are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces on the source side. On the destination side they move to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. This file has to follow, or ComparingConditionDefinitionMapper's call to source.Source.ToComparingConditionDefinitionEnd() stops binding.

The type name IComparingConditionDefinitionEnd exists in both the wrapper and the client namespaces, and I import both. So I keep the fully qualified names in the signatures rather than adding aliases. That is the same convention the old code used and the definition mapper keeps. The mapping body should need no changes. I still need to check whether wrapper members such as enum-typed properties differ from the client's, since the complex-condition mapper needed an explicit IntersectionType cast. A test should map a populated wrapper definition end and assert that the identifiable references come across. It should also confirm that a null source leaves dest untouched.